Several test classes each build their own branches, config groups and users, and some borrow helpers and the password constant from other test classes. The client-services test, for example, reaches into the language/workstation tests for its user and password. The fixture-building should live in one shared place so that test classes stop depending on each other, and each test can still set the password or login details it needs.

Today ClientServicesActForTheCallingUser creates its user through LanguageAndWorkstationTests.NewConfigGroup and NewUser. It also checks ChangePWD against LanguageAndWorkstationTests.Password. The team-role and authorization-lookup tests use the same helpers, and AuthenticationTests keeps a separate ConfigGroup/Branch/NewUser set with its own password. That coupling is the problem. The helpers are moving into a shared TestData type with Branch, ConfigGroup and User builders and an optional callback for tweaking the user, so LanguageAndWorkstationTests.Password and NewUser disappear and this file stops compiling until it changes. I could point at the new shared TestData.Password instead. But this test specifically asserts that main.UserGetPassword returns the exact password and then changes it to "Yy2!abcdefgh". Its expectations should not depend on whatever default the shared builder happens to use.

So I give the class its own Password constant with the old value, "Xx1!abcdefgh", and set it on the user through the callback. The wrong-password case and the successful change stay as they are. The branch's default config group comes from TestData.Branch(...).GuidConfigGroupDefault, matching the old NewConfigGroup behaviour. Since TestData.User returns the serial, I take ObjectGuid from it. The test should still pin down that ChangePWD with a wrong old password returns a non-empty message and leaves the stored password alone. With the right old password it should return empty.